When tasks come over from a Microsoft Project plan into the workspace, they land in the wrong order among their siblings whenever an earlier sibling has subtasks. A task's position is taken from its row ID, and that ID also counts every subtask row of the siblings above it. The result is gaps or misplaced tasks under the root and under other parents. Tasks that already exist in the workspace get the same wrong position on re-sync. Each task's position should match its actual place among its siblings in the plan, counting from 0.

Today both overloads of computeParentIDAndOrdinal get the ordinal from row IDs. A top-level task gets msTask.ID - 1. A task whose plan parent is in the workspace gets msTask.ID - msParentTask.ID - 1. The overload for a task already in the workspace does the same arithmetic, wrapped in a branch. That branch keeps tdTask.Ordinal when it equals the computed value and uses the computed value otherwise, so it always ends up with the computed value anyway.

The arithmetic only holds for a flat plan. Row IDs in Project number every row in outline order, so rows between the parent (or the top of the plan) and the task include the subtasks of earlier siblings. Take a top-level task A at ID 1 with two subtasks at IDs 2 and 3, and a top-level task B at ID 4. B should be sibling number 1, but it currently gets 3. The same overcount happens one level down whenever an earlier sibling under the same parent has children of its own.

My fix is a small helper that counts real siblings. It walks IDs from the parent's ID + 1, or from 1 when there is no parent, up to but not including msTask.ID. It counts the rows whose OutlineLevel equals msTask's. Every row in that range is a descendant of the parent, because msTask is the parent's child and the parent's subtree is contiguous. So any row at msTask's level is a true earlier sibling, and rows at deeper levels are skipped. For top-level tasks the same holds with the whole plan above the task as the range. I considered deriving the ordinal from the parent's OutlineChildren or similar collections. A plain ID walk over mActiveProject.Tasks is simpler, though, and fits the ID-based code that is already here.

Blank rows matter. Indexing the Tasks collection at a blank row probably returns null, so the helper has to skip nulls rather than dereference them. Each COM object I fetch, the sibling tasks and the Tasks collection itself, needs ComObject.Release, in line with how the rest of this code treats interop objects. The cost is linear in the number of rows above the task for each call, so quadratic over a whole import. That is acceptable for typical plans, but it is worth keeping in mind if large plans turn out to be slow.

In the existing-task overload, I drop the keep-or-recompute branches entirely, since they never changed the outcome. Both the root case (parentMSTask null with an indent-0 workspace parent) and the matching-Guid case just set parentID and take the helper's ordinal. The later path that finds the workspace parent by lookup uses the helper with parentMSTask too. I leave the fallback alone: when the plan parent is not in the workspace, the task still goes under the root. The doc comment should say so, including that the ordinal there is the row ID less 1. I also shorten the doc comments so they no longer describe the old ID arithmetic. Callers that consume the ordinal probably need no change, but it is worth checking whether anything elsewhere assumed the old ID-based gaps.

A test should build a plan with a top-level task that has subtasks, followed by another top-level task, and check that the second one gets ordinal 1. It should do the same one level down: a parent whose first child has its own children, with the second child expected at ordinal 1. A blank row inside the range should neither be counted nor cause an error. Re-syncing an existing task should produce the same ordinals as a first import.